The DD gateway DTM's printouts are almost empty. Documentation for the offline parameterization print, the online parameterization print and the diagnosis print holds only a header naming the module, plus whatever persistent variables the business object keeps. None of the device description's menus, labels or values appear.

Each print should follow its DD menu instead. That means the menus and sub-menus nested in order under their labels, and each variable's label with its value and unit. Enumerations should show their item text, and items the DD hides should be left out. Online prints should show the values actually read from the device, not placeholders.

Today CreateDocumentation builds a DtmDocumentation element carrying the DTM name, the module and the tag. It then loops over BOModule.Objects and writes a Variable element for each CWGenericDataType whose Persistent is FULL. For the DD gateway, the module is a DD root menu name such as a print menu, and the variables it shows live in the device driver, not in those objects. So the print names the menu and says nothing about what is in it. The flat loop also has no notion of menus, so it could never reproduce the DD structure even with the right variables.

I want the documentation to come from a walk of the module rather than from the object table. The business object already has the BrowseModule entry point with IBrowseModuleEvents: begin and end browsing, found root menus, enter and exit menu with a level, found variable and found method. CreateDocumentation can hand a small writer to BOModule.BrowseModule. The writer turns EnterMenu and ExitMenu into nested DocumentVariables and FoundVariable into a DocumentVariable, with the value and a bracketed unit as its display. That keeps the XML in one place and lets each business object decide how to walk its own module. Once this works, the Objects accessor has no caller left and can go.

For the DD gateway I override BrowseModule in this business object. I map DATASET.OFFLINE to the offline index and everything else to online. I report the given menu as the single root and recurse from level 0. For each menu I resolve the TLO with GetTLOId and read its label. I get the menu items attribute and skip any item whose flags include it_flags_Hidden, so engineering-only menus only appear when the DD makes them visible. Sub-menus recurse one level deeper. Variables report their label, help, value text and unit. Methods report their label and help, and any other item kinds are ignored. Small helpers return null or an empty string where a TLO or attribute id is 0, so a missing label or unit does not break the walk.

The value is the awkward part. Online, a value may not have been read from the device yet, and a one-shot StartObserve would likely return a stale or empty value. So I observe the value attribute with a callback, block on a ManualResetEvent until the driver calls back, and then stop observing. This relies on the driver invoking the observer for offline values too, and I need to confirm that. For enumerations the raw value is a number. I parse it as an unsigned integer with NumberStyles.None under the invariant culture and look it up in the Enums list. If a label attribute is found I use its string, otherwise I keep the raw text. Anything that does not parse stays as it is.

Other business objects need their own BrowseModule walks so that their prints produce the same shape. The module and communication DTMs' documentation should show their menus and variables in the same format.

Tests should pin down the actual output. For the gateway, the offline print should show the DTM name, then Offline Parameterization, then Identification, as nested DocumentVariables. After setting var_engineering_mode to 1, the Engineering menu with Instrument List should appear. The online print should carry device values such as Long Tag GW-37 and Message BACKPLANE, and the diagnosis print should show the Diagnostics menu. For the other DTMs, a check that a labelled menu contains a variable with its value, and with a bracketed unit where there is one, confirms the writer's format.